The String properties on the table classes in DBComTables.Sys, such as KnowTypeCode, OrganCode, KnowTypeName, TypeCode and SQLEx, each explicitly cast a value to String even though that value is already a string. The casts add noise to every getter and hide the simple intent: return null when the stored value is missing or empty, otherwise return it. I want these getters tidied across all the sibling table classes so they read cleanly. Behaviour must stay exactly the same, because callers depend on the current null-for-empty handling.

Each getter calls base.GetValue with the column name. It returns null if the result is null or equal to "". For SQLEx the test is whether the trimmed value equals "". Otherwise it returns (String)base.GetValue(...). SQLEx already calls .Trim() directly on the result of GetValue, and the other getters compare it to "" with no cast. So GetValue probably already returns String. That would make the trailing cast an identity conversion that does nothing, and I still need to confirm GetValue's return type before relying on it. I drop only the cast and keep everything else as it is.

The code invites a bigger rewrite. I could use string.IsNullOrEmpty, or call GetValue once into a local instead of up to three times. I am not doing that here. I want this to be a mechanical cleanup with no change in meaning, and one edit repeated across many files is easy to check. The asymmetry also has to survive unchanged. SQLEx treats a whitespace-only value as empty and returns null. The other properties return whitespace-only values as they are. A helper that merged the two rules could quietly change that.

The same pattern appears in the other table classes in this namespace, for example properties like KnowName, UserCode, MaintDate, Title and Heading. I am applying the same edit there. The setters and the Int32 properties stay unchanged. A test should pin down the current behaviour for each kind of getter. A null or "" value gives null. A non-empty value comes back unchanged. For SQLEx, a whitespace-only value gives null, while an ordinary property returns whitespace-only text unchanged.